When a level ends with a high-score bonus, the floating score popup over the level progress bar shows the level's total Krabby Patty count. It should show the specific bonus amount being awarded, so players see what the bonus is actually worth.

In GameplayUIManager, the code that spawns the MultiplierScore popup positions it just in front of LevelProgressBar. It then sets its SpriteText to SaveController.Instance.GetLevelKrabbyPatties(), formatted with "#,##0". That value is the level's Krabby Patty total, not the reward for this step. So the number floating up and shrinking does not match the bonus. The bonus amount is already held in krabbyPattyHighScoreBonuses, and highScoreWinningsIndex probably selects the tier being reached here. Reading that entry directly is the simplest fix and keeps the popup tied to the value actually being awarded.

I'll keep the same format string and leave the DOMove and DOScale tweens untouched. One edge case needs a look: highScoreWinningsIndex must stay within the bounds of krabbyPattyHighScoreBonuses at this point. A test should check that the popup text equals the bonus for the current index, including the thousands separator.